Pointer teleport on the VR controller does not work. Clicking the touchpad's upper half and letting go should send the player to where the curved arc from the controller meets the floor, but the arc's duration is never set anywhere, so the arc has no length and the player never lands at the marked spot. The arc length should be configurable from the scene so that teleport lands where the arc points.

In JD_VR_Ctr, segmentTime is computed as arcDuration / segmentCount, and the arc's points come from that step and from arcSpeed, which is HandModel.transform.forward times startVelocity. arcDuration is a private field with no assignment in this file. The existing comment already says it either comes from elsewhere in the partial class or stays zero. If it stays zero, every segment covers no time, the arc collapses onto the hand, and the hit point is probably never on the floor ahead, so teleport has nothing sensible to land on.

I could pick a hard-coded default, but the arc's whole time is a tuning value that belongs to the scene, just like the other references it already wires: Line_Parent, BiaoDian and HeadCamer. So I make arcDuration public, which lets the inspector (and a test) set it. I also rewrite the comment to describe what the field means: the arc's whole time, split evenly across segments. I still need to check the other parts of the partial class for any write to arcDuration, and I need to set a value in the scene that uses this controller, or it will still be zero there.

The test builds a 20 m floor collider whose top sits at y = 0. It holds the hand level at 1.2 m facing +z and sets arcDuration to 1. After one step it checks the rig's starting z. Then it touches the upper half of the pad, clicks, holds for a few frames and releases. Finally it checks that the rig is lifted 0.1 m above the floor and has moved forward to about z = 2, so the head ends up over the landing point.